A Task object that is reused via InitializeFromTaskId on a different task can still report variable values from the task it held before. Variables written with SetAllTaskVariables also need to be shown to persist through Save and survive a later Refresh. Both should work, since callers reuse Task objects and bulk-set variables.

The queue test currently opens one task, assigns it and requeues it, but never reuses a Task object across tasks. My suspicion is that once GetVariableValue has loaded variables, they are probably cached on the object, and InitializeFromTaskId does not clear them. So I want a test that opens the second queued task, reads AMOUNT to fill that cache, re-initialises the same object onto the first task, and asserts that AMOUNT now reads 1. The fix belongs in the initialise path. Resetting the cache there is better than making every getter reload, because the cache is still correct while the object stays on one task.

In the save-and-refresh test I switch the first write to SetAllTaskVariables with a single NOTE entry. The existing steps then check that Save stores "saved" and that Refresh drops the unsaved "dropped". That ties the bulk setter to the same dirty tracking as SetVariableValue, which I still need to confirm in the implementation.